Looking up a record by an Id that does not exist currently comes back as a success, so callers then act on a row that is not there. A lookup that finds nothing should be reported as a failure, both in record retrieval and in the other Obtener paths, so callers can tell a hit from a miss.

Both retrieval paths in this class build a select on the record's object table by Id and pass it to SistemaBiz().EjecutarSQL. They then treat result.IsSuccess as a found row. EjecutarSQL succeeds whenever the query runs, even when it returns an empty DataTable. So a missing Id falls into the success branch, which builds a Response<DataRow> from the table, most likely by indexing the first row. That fails on an empty table, or at best hands back success with nothing in it. The fix is to require both IsSuccess and at least one row in each branch, so an empty result drops to the existing failure path and no exception is involved.

The same idea applies elsewhere: the generic data-layer Obtener for reports should only report success when the entity is not null. The test should assert that Obtener<Reporte> with a fresh Guid is not a success, and that ObtenerRegistro with an existing id still returns its data.